Today the World class registers every asset from a single RegisterAssets hook, and it runs only after the scenes are registered. There is no shared list of prefabs the network manager may spawn, and the player prefab cannot be reached as a public field. The class is spread across several files, but nothing says which file builds what. The spawnable prefabs and the player prefab need to be available before Boot loads, and each area (player, items, ship, station, start) should build its own assets. Tests can then host a game from the start through the menus.

Right now World.Load registers the five build scenes and then calls one partial RegisterAssets before loading scene 0. There is also a BuildScenes string array that repeats the names already passed to Scenes.Register. Load has no fixed order for building the player, the item, ship and station assets, or the network manager, so every builder has to be registered inside one hook. Nothing says which partial file owns which part. The network manager probably needs the full list of spawnable prefabs and the player prefab at the point the Start part builds it. That is why asset building has to happen before the scenes run.

My plan is to replace RegisterAssets with one hook per area, called in order: player prefab, items, ships, station, then start. Start comes last because it probably builds the network manager from what the other hooks gathered. The shared NetworkPrefabs list is public and static, and each builder adds to it. Load clears it first, so a second Load from another test does not double the entries. PlayerPrefab is a public static field for the same reason. The Game scene is still built by BuildGame, but it calls AddItemsToGame and AddShipToGame so that Start does not need to know the internals of items or ships. BuildGenerationTest moves under the Station part. I am dropping BuildScenes because Scenes.Register already sets the order. Any code that still reads World.BuildScenes needs checking first. The summary comment lists which file holds what.

Outside this file, each partial file has to implement its new hooks. The test base also gets a HostGame helper. It calls World.Load, runs the engine, clicks HostButton, runs, clicks StartButton, and runs again. A test built on it should show that the Game scene is reached through the real menus. It should also show that calling Load twice leaves NetworkPrefabs without duplicates.